The cluster-chain scanning and recovery code is hard to read and maintain. A local holding each FAT entry has a meaningless name. The record condition check and the end-of-chain test compare against bare magic numbers (1 and 8) instead of the named values and helpers the codebase already offers. Several lines carry redundant casts or spell out counter increments the long way. I want this cleaned up so the intent is obvious to the next reader, with exactly the same scanning and recovery behaviour as today.

ReadClusterChains walks every cluster from 2 up to Module1.numClusters twice, once per FAT copy. It reads each entry with Module1.ReadFatEntry, zeroes it if errorNumber is set, and stores it into clusterChains.FATlist1 or FATlist2. The local holding the entry is called blackLong, which says nothing about its contents. I'll rename it fatEntry in the declaration and at every read, reset and store. The rename is purely local and has no effect on behaviour.

In the chain-following code, chainIsCorrupt is computed as fileSystemFile.Condition == 1. The end of a chain is found with Module1.clusterValueType(Module1.FATType, fatClus) == 8. Both literals force the reader to know an encoding. I'll compare Condition against the named RecordConditionGood value and call Module1.isEndOfClusterChain(fatClus) instead. I'm reusing the existing name and helper rather than writing a local constant for 8. That keeps the end-of-chain meaning in one place, so FAT12, FAT16 and FAT32 differences stay inside Module1. Two things still need a check. RecordConditionGood must really equal 1. isEndOfClusterChain must use Module1.FATType and return true exactly when clusterValueType would give 8. If either differs, timeOut or chainIsCorrupt would flip for some records. The name chainIsCorrupt reads oddly next to a "good" condition. I'm not changing that expression's meaning here, but it deserves a separate look.

The size fallback multiplies Module1.fatBytesPerSector, Module1.fatSectorsPerCluster and lr, with explicit UInt32 casts on the first two. The sectorSize line also casts fatBytesPerSector to UInt32. I'm dropping those casts, which only works if both fields are already declared UInt32, and I need to confirm that. If either were a 16-bit type, the arithmetic would widen to int or long. The assignment would then fail to compile, or would need the casts back to keep unsigned 32-bit results. Overflow behaviour with lr is unchanged, since the product was already UInt32 before.

The retry counter countAttempts is bumped with (Int16)(countAttempts + 1), and the loop variable j with (Int16)(j + 1). Assuming both are Int16, as the casts suggest, ++ on a short produces the same value with the same wrap, so countAttempts++ and j++ are exact equivalents. The comparison against 3 that follows is untouched.

Nothing outside this file should need edits, because I'm only consuming names that already exist elsewhere. A build is the first check. It confirms the field types behind the cast removals and that RecordConditionGood and isEndOfClusterChain resolve.

For tests, the useful thing to pin down is unchanged output. Scan a FAT12, a FAT16 and a FAT32 image and compare both FAT lists entry by entry against the current behaviour, including entries where ReadFatEntry sets errorNumber and must store 0. Also follow chains ending in each end-of-chain marker range, and check that chain walking stops at the same cluster. Include a zero-size record so the computed size from bytes-per-sector, sectors-per-cluster and lr matches. Finally, cover records in each Condition state so chainIsCorrupt comes out the same as before.